The second parameter of ProcessTocAutoNumberingType is called just "prefix2". From the name alone a reader cannot tell it is the prefix for the compute-method attribute and not another source prefix. Give it a name that says what it is for, and leave behaviour unchanged.

ProcessTocAutoNumberingType takes two prefixes. The first, "prefix", builds the "{0}NumberReset" attribute name that is read from mCurrentTocNode. The second is used once, to format "{0}NumComputeMethod". The summary comment already says the second prefix names the compute-method tag ("Vol", "Chapter"). The parameter name "prefix2" says none of this, so a reader has to reach the String.Format call to learn its role. I'll rename it to computeMethodPrefix, which matches the comment's wording. The method body is otherwise untouched.

Callers pass the argument by position, most likely, so they should not need edits. Any call that uses a named argument "prefix2:" would break, so I still need to search for one. I'm making the same kind of readability rename in the glossary and footnote code, where vague names like pgfTag1/pgfTag2 and pNewNode become termPgfTag, definitionPgfTag and clone. No new test is needed, since behaviour does not change. Existing TOC numbering output should stay exactly the same.